The CloudLogger service host still references the old VALRITO service library namespaces. The shared libraries now live under Gallerel.Libraries, so the host no longer builds against them. It needs to compile and run as before against the Gallerel libraries. That includes the startup path that logs a configuration error or other failure and then aborts, so the host can be built, started under mono-service and tested.

The host imports VALRITO.Libraries.Service, .Contracts and .Models. In its startup catch blocks it also builds a fully qualified VALRITO.Libraries.Service.Loggers.Log4NetLogger, passing ref this._settings and null, to log the failure before rethrowing. A ConfigurationErrorsException and any other exception each get their own message, and both rethrow so the service start fails rather than running half-configured. With the library now under Gallerel.Libraries.Service, every one of those references breaks. I'm changing only the namespace prefix and keeping the constructor arguments, messages and rethrow exactly as they are. I'm not reaching for aliases, because the fully qualified logger name is easy to miss if I only edit the usings.

The service project moves alongside the host. Its work items switch to WorkItemState.StopRequested instead of Stopping. Its Core derives from Gallerel.Libraries.Service.Core.WorkItemControllerServiceCore. Its API class now overrides Actions, Configuration and SaveConfiguration. The host itself probably needs no behavioural change, but I still need to check the project references it resolves. A test should start the host under mono-service, confirm it stays up and rewrites its settings file (Version "1.2"), then confirm it stops cleanly.